On the defence battlefield (DFBattlefield_1) a provisional way back to town is always on screen, because the pause menu's way out cannot be reached. The battlefield should leave the way story stages do: the pause button opens the pause menu, and the menu's OK returns to town.

Right now DFBattlefield_1 is registered with a HudButtons entry for eID.GOTO_MENU. The comment next to it calls this provisional. The code holds no win of a defence stage, so there is no result board. The pause menu's way out is the OK of a popup class that other popups share, so there was no clean way to bind it. The shared host assets now give proper buttons: DHUIManager.m_PauseBtn is bound to CONTROL_TO_PUASE_MENU, and BWUIManagerBase.m_PauseMenu/DHPausePopUp.m_uiOK is bound to GOTO_WORLDMAP, which from the modes goes to town. DFBattlefield_1 already builds DHUIManager, so it picks these up. I can drop the HudButtons line and cut the comment down to say the way home is the pause menu's, instead of keeping a second exit.

The modes test should click CONTROL_TO_PUASE_MENU and then GOTO_WORLDMAP. It should still expect the DHLoaderScene with DHTown_ as the scene being loaded. That pins down that the route goes through the pause menu and still ends in town. I should also check that the pause popup on this battlefield really is DHPausePopUp.